When a player dies, takes the touch-flying offer and is already dashing again, the popup's timeout still runs out and offers a revive, interrupting or ending the run. Using touch flying should call off that pending revive so play continues undisturbed.

Today, when the touch-flying popup appears after a death, using it puts the player into the dash state and spends one TOUCHFLYING item. But the timeout the popup started probably keeps running. When it expires, it goes on to the revive step as if the offer had been declined, so m_PopupTouchRevive can appear while the player is flying. The fix belongs where the popup's use is handled: cancel or guard the pending timeout so it does nothing once touch flying has been taken. Checking for the dash state inside the timeout is the weaker option, because the dash ends and the stale callback could still fire afterwards.

The existing test should set FirstTouchFlying to false, so it takes the ordinary popup path and not a possible first-time one. After the player uses the popup, it should run 150 frames, past the popup's timeout. It should then check that the revive popup is not showing and that CMApp.IsGamePlaying() is still true.